The main page's choices are not remembered: after a restart the listen address, port, pad MAC address, orientation source, refresh rate, neutral orientation and upside-down flag should come back as the user left them, instead of being entered again each time. The page also needs a list of the device's IPv4 interfaces, with each one's address and MAC address, so the user can pick one rather than type it. A MAC address typed in with colons should be accepted when it has exactly six bytes. The byte-order comment at server start is wrong and misleads readers.

The page's start handler already relies on its model. It calls Model.Service to apply the sensor settings, the neutral orientation and the MAC bytes from Model.GetMacAddressBytes(). It then starts the server with BitConverter.ToUInt32 of the listen address bytes and Model.ListenPort. The toggle handler flips Model.ScreenPointingDown. So the page expects a bindable model with these members, and I am writing it next to the page in the same namespace. Its settings have to persist in CrossSettings, and it must raise PropertyChanged so the entries, picker and buttons follow it.

For persistence I am storing every setting as text under its property name. A Get and a Set helper, both keyed by CallerMemberName, keep each property to one line with its default inline. Enums are stored by member name and read back with Enum.Parse. Everything else goes through Convert.ChangeType with the invariant culture. This avoids the typed overloads that CrossSettings offers, which do not cover enums. It also keeps the store readable and stable if an enum's numbering ever changes. Set writes first and then raises PropertyChanged with the same key, so a binding that reads back on the event already sees the new value. The defaults are "0.0.0.0", 26760, an empty MAC, OrientationSource.Best, SensorRefreshRate.Game, Rotation0 and not pointing down.

The MAC handling has edge cases. The user types colons, but PhysicalAddress.Parse wants dashes, so I replace them before parsing. A FormatException means there is no address, and so does any length other than six, so an empty entry probably comes back as null rather than a zero-length array. SetMacAddressBytes goes the other way: BitConverter.ToString, with colons in place of dashes, and the empty string for null. Service is read through DependencyService each time. It can be null where nothing is registered, so the constructor's FillSensorList call goes through ?. and must not crash a bare instance.

The interface refresh clears the list and walks every network interface. It keeps only InterNetwork unicast addresses. A MAC of all zero bytes, as loopback reports, is stored as null so the entry stays empty instead of showing zeros. The IpAddress field is put in host order with NetworkToHostOrder over ToInt32, which places the first octet in the highest byte as IpAddressStr expects.

That last point exposes the misleading comment at server start. Reading the listen address with BitConverter.ToUInt32 leaves the bytes in network order in memory. That is what IPAddress(long) wants. It is not the layout InterfaceDetails.IpAddress uses, yet the comment claims the layout is the same. I am rewording it to say the two differ. The code itself is correct and stays as it is. The catch block's comment about rebuilding the address from the same uint already matches this.

The tests should pin down several behaviours. Values set on the model (MAC, port, neutral orientation, pointing down) must come back after a fresh App is built over the same settings file. A refresh must list 127.0.0.1, and choosing it must fill the address entry; choosing an interface with a MAC must fill the MAC entry in colon form. The random and reset MAC buttons must give six bytes and an empty string respectively. The rate picker must write RefreshRate. The orientation buttons must track NeutralOrientation and ScreenPointingDown through PropertyChanged. Because Xamarin.Forms and the settings file are shared state, those tests cannot run in parallel.